When a transaction is saved, the "created by" value records whichever employee is picked in the employee combo, not the user chosen in the "done by" combo. The record should credit the selected done-by user, or the logged-in user when none is picked. After a successful save, the form should also reset for the next entry.

Right now the save path sets emp.CreatedBy from cbEmployeeName.SelectedValue, so the audit field holds the subject employee's ID instead of whoever performed the transaction. cbDoneByEmployee exists for that purpose, but its value member is apparently the user name rather than an ID. Reading SelectedValue and converting it to Int64 would therefore probably throw or give the wrong number. I'll read the "UserID" column from the selected DataRowView instead. When nothing is selected, SelectedItem isn't a DataRowView, so I fall back to General.USERID, which matches what clearControls intends to preselect.

On the success path after CommitTrans, the form only resets IsEdit and focuses txtEmpCode, so the old values stay on screen. Calling clearControls there resets the fields, and the done-by combo then goes back to its default.

Tests should check that CreatedBy equals the chosen user's UserID, that it equals the logged-in ID when there is no selection, and that fields are cleared after a successful save.